When the stored release date string does not match its expected format, the whole AppSettings class fails to initialise, and every later use of any setting throws. Only reading the release date should fail; all other settings should keep working.

Right now ReleaseDate is a static readonly field. Its initializer calls DateTime.ParseExact with two resource strings and the invariant culture. That initializer runs in the type initializer of AppSettings. If the string does not match the format, ParseExact throws there. The runtime then turns that into a type initialization failure, and it repeats on every later access, even for unrelated members like syncRoot or SliceLowerLimit. The doc comment already describes this behaviour. I want the failure confined to the one value that is actually bad.

Turning ReleaseDate into an expression-bodied property moves the parse to each read. A bad string then throws FormatException at the caller that asked for the date, and the type initializer no longer depends on it. A Lazy<DateTime> would avoid re-parsing, but the parse is cheap and I'd rather not add caching. TryParseExact would hide the problem behind an invented fallback date, which I don't want.

Call sites read it the same way, so they should still compile. I still need to check that nothing passes it by ref or looks it up as a field through reflection. I'll update the doc comment too. A test should check two things. With a malformed string, other AppSettings members stay usable and only reading ReleaseDate throws. With a valid string, it returns the same date as before.